Storey 3's computed area is wrong. It currently takes in the balcony (at 0.4), porch and storage of the storey directly above it, the same way storey 2 does. Only storey 2 should absorb the storey above it. Storey 3 should get the treatment the later branches give, so its reported area is correct.

In the area loop, index 0 (storey 1) sums its own Area, porch and storage plus the out-of-outline balcony at 0.4, porch and storage of the two storeys above it. The branch for i == 1 || i == 2 then gives storeys 2 and 3 their own porch and storage plus the balcony (at 0.4), porch and storage of the storey directly above. Storey 3 does not belong in that branch, so its total picks up contributions from index 3. The fix is to narrow the condition to i == 1 and reword the comment to match.

Index 2 then falls through to whatever follows this branch. I still need to read the remaining branches to confirm they handle storey 3 as intended and that nothing else assumes storeys 2 and 3 share a formula. Removing index 2 from this branch also stops it reading index 3 of balconyOutOfOutlineArea, porchOutOfOutlineArea1 and storageAreaGen. A test should pin storey 3's area with non-zero balcony, porch and storage values on storey 4. It should check that storey 2's total is unchanged.